In ChapterBox, the per-layer box lists in box_e_layer can stay null when a chapter has no box range configured, or when the filtered candidate list ends up empty. Code that later reads a layer's box list then fails. Every layer should always have a usable list, even an empty one. Separately, the unused ActionSystem import should be dropped.

Right now the method allocates box_e_layer as an array of 10 List<int> references but leaves every element null. It returns early if box_range is null or has fewer than one entry. It also returns early if temp_list.Count <= 0. Only after both checks does it fill the 10 slots with new lists. So for chapters without boxes, the array exists but every slot is null. Anything indexing box_e_layer[i] and calling Count or iterating probably throws.

The simplest fix is to create the 10 empty lists right after allocating the array, before any early return, and drop the later initialization loop. I prefer this to adding null checks at every consumer, because "no boxes" is then just an empty list. The later loop over layer_count_list adds into already-created lists, so its behavior does not change. The ActionSystem using is no longer needed here, so I remove it.

A test should build a ChapterBox with a null or empty box_range and assert that all 10 entries are non-null and empty.